The tests that need a second player connected straight to the game server each build their own client. The chat tests have one, the team and bounty tests have another that works a little differently, and a protocol test opens its own socket inline. Each copy logs in over HTTP, opens TCP, sends the handshake and reads frames, but they differ in timeouts, proxy use and how they create the player. I want one shared second-player client that any test file can use, and the duplicate copies gone, so the same behaviour is exercised everywhere.

Right now `RawPlayer` lives at the bottom of the chat test file. It logs in through the center's `/account/login` with proxying turned off and reads the token from `data.token`. It then connects to the game port and sends `c2s_login_handshake`, and it sends `c2s_player_create` only when the handshake answers 404. Its `Receive<T>` sets a 5000 ms receive timeout, reads a two-byte big-endian length followed by the payload, and skips frames until `TcpReceiveMsgFactory` builds a `T`. The team file has a private `Other` class doing nearly the same job, but not quite. It uses a default `HttpClient` with no proxy setting, sets a 10000 ms timeout, always sends `c2s_player_create` without checking the handshake reply, and exposes `Next<T>` constrained to `TcpReceiveMsg`. The protocol file goes further and hand-writes an `Ask` helper inside a single test.

The problem is simple duplication, and the copies have drifted apart. A fix to framing or login in one of them would not reach the others. `RawPlayer` is the most careful of the three, because it handles an account that already has a player and it bypasses any proxy. So I'm keeping `RawPlayer` as the one version and moving it into the shared harness file beside `Play`, where every test class can see it. I considered promoting `Other`, but it blindly creates a player and has no `Account` accessor, so it is the weaker choice.

Moving `RawPlayer` means the harness file needs `System.IO` for `Stream` and `Newtonsoft.Json.Linq` for the token parse. The chat, team and protocol files can then drop their now-unused `System.IO`, `System.Net.Http`, `System.Net.Sockets`, `Newtonsoft.Json.Linq`, `System.Linq` and `System.Threading.Tasks` imports. In the team refusal test, `new Other(play, "team-leave")` becomes `new RawPlayer(play, "team-leave", "team-leave")`, because `RawPlayer` takes the nickname separately. Also in that test, `Next` becomes `Receive`. The team file's header comment should also describe what that file actually covers now: being kicked out of a team fight and getting back into it.

Some edge cases. The refusal test now waits at most 5 seconds per read instead of 10. The `s2c_team_room_cancel_fight` reply follows the refusal directly, so that should be enough, but it's worth watching. The nickname "team-leave" only matters if the game shows it somewhere in that test. `RawPlayer.Send` takes `TcpSendMsgLANVAZA` rather than `TcpSendMsg`, so I need to check that `c2s_team_room_get_in_wait_room` and `c2s_team_room_comfirm` derive from it.

The paid-chat test, `APaidChatLineWithoutTheDiamondsReachesNobody`, and the raw frame test, `TheServerDecodesRequestsAndItsFramesBuildTheReplyClasses`, both come out of these files. I still need to confirm their coverage lands where the raw-player tests now gather, namely these checks:
- a free line reaches the other side;
- an unpaid line gets code 1 and is not shown in the main-menu chat;
- the handshake gives 404 and then a create gives 200;
- the nickname is stored;
- the item profile matches `init_items`.

After the move, the team tests should still pass through the shared helper unchanged in behaviour.